In the blood test dropper script, the plate-state checks for the right, middle and left dishes spell out the enum with a `global::` prefix. That prefix adds nothing and makes these lines harder to read than the rest of the scripts. They should read plainly, and behave exactly as they do now.

When the dropper collides with an object tagged RightPlate, MiddlePlate or LeftPlate, DropperScript_BloodTest checks whether the matching plate state on ExpManag is still UnFilled. If it is, the script calls ChangePlateState. Each comparison names the enum as global::BloodPlateState. The qualifier probably has no effect, because BloodPlateState appears to sit in the global namespace and nothing nearby should shadow it. Before I drop it, I still need to check that no nested type, field or namespace called BloodPlateState is in scope. If one exists, the bare name would bind to it and the comparison would change meaning.

I'm leaving the logic alone. The "never refilled" rule stays in the UnFilled guard, and the tag strings stay as they are. The same kind of tidy-up applies to the needless interpolated tag string in the alligator clip script. Because this is purely cosmetic, a regression check is enough. Dropping onto an unfilled plate should still fill it, and dropping onto a filled plate should still do nothing.